User data is only loaded lazily inside DataInit, and SaveUserData quietly does nothing when no user data exists, so a missing save can go unnoticed. User data should be available from startup, whether loaded or restored, and saving should always write it.

Right now DataInit loads the settings, the const tables and the item lists. Then, if userData is null, it fetches it through DCFileManager.getFileData("userData") and casts FileBody to UserData. SaveUserData only calls DCFileManager.SaveFile when userData is non-null. That makes "no user data yet" a legal state, and the null check in SaveUserData hides any path that tries to save before loading. I want userData loaded once in Awake. A restore can still replace it before DataInit runs. After that, DataInit can call userData.DataInit() directly, and SaveUserData can save without the guard. I prefer this to keeping the lazy fallback, because the fallback spreads loading across two places and lets the two drift apart.

DCFileData is also losing its FileName field, so its constructor takes only the body. The callers that build DCFileData in DCFileManager probably need updating to match.

The risk is a failed load in Awake. A null userData would then throw in DataInit or be passed to SaveFile by SaveUserData instead of being skipped, so the Awake load needs a look to confirm it always yields a UserData. Tests should check three things: userData is non-null right after Awake, a restored userData survives DataInit unchanged, and SaveUserData always writes the file.